Saving a family capture image fails whenever no image is given. The add and update methods are meant to store a database NULL in the Img (and Img2D) column when the image is null. Instead the command errors out, so an insert or update without an image cannot be done, and inside a transaction the whole save breaks. Passing a null image, or only one of the two images to the combined insert, should store NULL for the missing one. Supplied images should be stored exactly as they are now.

Every add and update method in this class follows the same pattern. It saves the System.Drawing.Image as JPEG into a MemoryStream if the image is non-null. It builds a SqlCommand whose SQL text contains the family Guid, creates a SqlParameter named "Img" (and "Img2D" in the combined insert), and assigns the byte array to the parameter's Value. When the image is null, imgByte stays null and that C# null goes straight into Value. The comment at the top of AddLargeImg says as much: the null itself is what gets passed.

That is the cause of the failure. SqlClient does not send a parameter whose Value is a plain null. It treats the parameter as not supplied, and the server rejects the statement because the query expects @Img. A database NULL has to be written as DBNull.Value. The same defect is repeated in AddLargeImg, the 2D add, the combined insert with its two parameters, and the three update methods for the large, small and 2D tables.

There is a second, quieter problem in how the parameter is built. The code passes DbType.Binary to a SqlParameter constructor. As far as I can tell, that argument is not a SqlDbType, so it probably binds to the overload that takes an object value rather than the one that sets the type. The "type" then lands in Value and is overwritten a line later. The parameter's type ends up inferred only from whatever value is assigned. I'll use SqlDbType.VarBinary so the type is stated explicitly and the right constructor is chosen. That matters most for the null case, where there is no byte array to infer a type from.

For the value I'll coalesce: (object)imgByte ?? DBNull.Value. I considered converting the whole image-to-bytes block into a shared helper, or skipping the column entirely when the image is null. Skipping would change the SQL text per call, and the update methods really do need to clear the column, so an explicit NULL is the right behaviour everywhere. A one-line coalesce keeps each method's shape intact. I'll also reword the AddLargeImg comment so it says a database null is passed rather than the null itself. The rest of each method stays as it is: the string-formatted Guid, the transaction assignment, and the way each update method checks the result of ExecuteNonQuery.

Edge cases. In the combined insert the two images are independent, so one can be null and the other not. Each parameter needs its own coalesce, not a shared check. VarBinary without an explicit size takes its size from the byte array, which is fine for real images and irrelevant for DBNull. Inserting NULL only works if the Img and Img2D columns are nullable in the tables. I still need to look at the schema for FamilyLargeCaptureImages, FamilyLargeCaptureImages2D and FamilySmallCaptureImages. If a column is NOT NULL, the error simply moves from "parameter not supplied" to a constraint violation.

A test should call each add and update method with a null image against a real or test SQL Server database. It should assert that the call does not throw and that the stored column reads back as DBNull. It should also save a real image and check that the stored bytes match the JPEG encoding, so the non-null path is unchanged. The combined insert needs the mixed cases covered: image set with Img2D null, and the reverse, each asserting the correct column is NULL. The add tests should also run under a transaction to confirm the rollback behaviour still holds.